Two video settings don't take effect. After a resolution change, the skeleton camera keeps rendering into its old texture instead of one at the new screen size. The texture quality setting is always ignored, so textures stay at full resolution whatever the player chooses. Both settings should take effect when video settings are applied.

ChangeSkeletonRenderTexture releases the old texture and builds a new RenderTexture at Screen.width by Screen.height. It keeps that texture only in its field and never hands it to the CameraSkeleton camera. Its summary says this outright. So the camera keeps its previous target, which may be the one just released, and never gets the screen-sized one. I'll set the new texture as the targetTexture of the camera found by the name "CameraSkeleton", and reword the summary. Looking the camera up by name is brittle, but it matches how the rest of the code finds objects.

SetVideo hard-codes QualitySettings.masterTextureLimit to 0, so the texQuality value it already has is never used. I'll pass texQuality through instead. The tests should check that at startup the CameraSkeleton's targetTexture width equals Screen.width (1920 in the start test). They should also check that after storing video_tex_qual as 1 and restarting, masterTextureLimit reads 1.